When connecting or loading the schema fails, for example because the ODBC connection cannot be opened or the schema XML is bad, status updates stay suppressed for the rest of the session. Later operations then show no progress or messages. Status reporting should always come back after schema loading, whether it succeeds or fails.

Inside the task passed to _owner.ExecuteTask, the code sets _owner.SkipStatusUpdate to true. It then connects the default connection's Odbc, builds a new Metadata.OdxEnvironment from odbc.XmlContent, and calls _owner.CheckStatus between the steps. Nothing inside this lambda sets the flag back. If Connect or Initialize throws, or CheckStatus aborts with an exception (probably how cancellation surfaces), the flag stays true. Whether ExecuteTask or a later caller resets it still needs a look, but relying on that is fragile.

I want the whole body wrapped in try/finally so the flag is always cleared to false on the way out. The alternative is resetting it in each catch path or after ExecuteTask returns. That would leave gaps, for instance if ExecuteTask rethrows before returning. The UpdateStatus call with BuildEngineMsg stays inside the try. A test should force Connect or Initialize to throw and then assert that SkipStatusUpdate is false afterwards, and it should also check the success path.